The property-dependent interface behavior code does not build on our older .NET target frameworks. It splits the comma-separated behavior-properties attribute with a `string.Split` overload that takes a single char together with `StringSplitOptions`, and that overload is missing there. We need this code to compile on every framework we target while keeping exactly the same behavior. The attribute must still split on commas with empty entries kept, property-change subscriptions must be made for each distinct name, and interfaces must be matched against a changed property ID as they are today.

Two places split the attribute named by `_behaviorPropertiesAttribute` into property names. One is the change handler, which keeps only interfaces whose behavior matches "PropertyDependentInterfaceBehavior" and whose attribute list contains `change.PropertyId`. The other is the setup path, which collects the names, removes duplicates, and calls `_subscriber.SubscribePropertyChanged` for each. Both call `Split(',', StringSplitOptions.None)`. That single-char overload exists only in newer runtimes, such as .NET Core 2.0+ and .NET Standard 2.1. On .NET Framework or .NET Standard 2.0, overload resolution fails, so this file probably breaks the build for those targets.

The smallest fix that keeps the semantics is the `Split(char[], StringSplitOptions)` overload, with a one-element array holding the comma. It is available on all frameworks, and with `StringSplitOptions.None` it returns the same tokens as before. Plain `Split(',')` would also compile through the params overload, but keeping the options argument explicit leaves the intent readable and matches the old call. I'm not adding trimming or removing empty entries. That would change which property IDs match or get subscribed, and fixing the build is not the place for that.

I should also search the project for other single-char `Split` calls with options, and for similar newer-only overloads, because the same compile error probably occurs there. A test should check that an attribute like "A,B" subscribes to A and B exactly once across interfaces. It should also check that a change to B triggers the matching interfaces, and that an empty segment such as "A,,B" gives the same results as before.